The endpoint enumeration loops and the optional Intel DSP probe cast values that already come back with the right type. `it.Next()` is cast to `SRSCOMEndpointInfo`, and `info5.GetIntelInterface()` is cast to `IDTSAPOIntelDSP`. These casts add noise and compiler or analyzer warnings. The code should be simpler to read, with no change in behaviour.

In both enumeration loops, `it.Next()` is cast to `RALMEDEX_APO_ControllerLib.SRSCOMEndpointInfo` before being assigned to `Endpoint`. Each loop breaks when `Endpoint` is null. The optional Intel probe also casts `info5.GetIntelInterface()` to `IDTSAPOIntelDSP`. These casts are probably redundant, because the interop signatures likely return those types already. I still need to confirm that in the interop definitions. If `Next()` actually returns `object`, removing the cast would not compile, so the compiler will settle it.

A redundant upcast or identity cast never throws, so removing it leaves behaviour unchanged. The null check that ends each loop still works, and the Intel probe stays inside its existing failure handling, which leaves `BIntelGui` false on error. I keep the real downcast to `IDTSAPOIntelDSP2`, because that one does a QueryInterface and is not redundant. No test needs new assertions beyond a clean build and unchanged endpoint enumeration.